When the Core executable starts, it sets up crypto, log4net logging, local configuration and the MSI product-code lookup before it validates the hashes of the bundled DLLs. Code from the very libraries the check is meant to vet therefore runs before they are vetted, and a failed check can still leave a Core log behind. Nothing from those libraries should execute until the hash validation has passed. A failed check should be reported only through the FATAL error file, with exit code 99.

At the top of `Main`, the code calls `CryptoUtils.InitEnigmaAlgorithm`, `TaLogManagement.InitializeLog`, `InitLocalConfig` and `MSIProductCode().GetTaClientProductcodeOnExeStart(3)`, and logs the product code. Only after that does it build the argument list, read the dictionary of expected DLLs and compare each file under the executable's directory. All of those setup calls go through bundled assemblies such as log4net, and log4net's setup creates the Core log file. Inside the check loop, the "Input Data" line also goes through `Newtonsoft.Json.JsonConvert.SerializeObject`, which pulls in another listed library before its hash has been checked.

I will move the whole setup block, unchanged, to just after the validation loop and just before the certificate-pinning step that leads into `InitCloudConfig`. The block still runs ahead of anything that needs configuration. The alternative is to check only the logging DLLs first, but that leaves the ordering fragile. I will also replace the JSON serialization with a plain `string.Join` over the dictionary, so that debug line no longer needs Newtonsoft. The `LOG.Debug` calls in the loop now run before logging is initialised. They probably just do nothing at that point, but I should confirm they cannot trigger log4net's default configuration or create a file. A comment will record that only the FATAL file reports a failed check.

The test should start the executable from a build where every listed library fails the check. It should delete any existing `CoreRunner.LogFile` first, then assert that the exit code is 99 and that the log file was not created. The existing test, which expects "error-code :: 99" and "Invalid or tampered assembly" in the FATAL file, must keep passing.